The color and color-space internals in Mivoza.Pdf.Graphics use misleading member names. `BuildDrive` copies a color's components into a buffer, and `ChangePciture` converts components to RGB. Their names say nothing of this, so callers in annotations and graphics code are hard to read and easy to misuse. Rename them so each name describes what the member does.

Right now `PdfColor.SplitCommand` allocates an array sized to the color space's `ColorComponentCount` and fills it through the abstract `BuildDrive(values, offset)`. That method writes the component values and returns how many it wrote. `ToRgbColor` hands those values to the color space's `ChangePciture`, which converts them through the shared `workBuffer`. The behaviour is fine, but the names are unclear. The color space has more of the same: `CloseResource` and `BuildDrive` properties that return the stroke and fill operators, `AttachPath` for the device color space type, `UncheckDatabase` for device conversion, and `CloneCondition` for creating a color.

I'm doing a pure rename with no change to signatures or logic. The abstract method becomes `CopyComponents`, and every override has to follow: RGB, gray, CMYK-like, Lab, indexed, separation and pattern. So do the callers in the ink, text-markup and other annotations. The color-space members get names matching their purpose. `ChangePciture` becomes `ToRgbColor`, `UncheckDatabase` becomes `ConvertToDeviceColor`, `CloneCondition` becomes `CreateColor`, and the operator properties become `StrokeOperator` and `FillOperator`. The pattern override returning 0 and the indexed override writing the index stay as they are. Existing tests should still pass; a check that component counts and RGB results are unchanged is enough.